Two tests in the export job tests each carry the same three lines that open a generated workbook, find its single worksheet and turn its rows into a dictionary of cell texts keyed by row number. The logic is identical in both places, so a change to how cell text is read (inline strings versus cell values) has to be made twice and can easily drift. I want the tests to read the workbook's rows one way only, with both tests checking exactly what they check today, so later Excel-export tests can reuse the same reading.

Right now both the Excel export test with readings and the later test that chooses "Excel" on a page and opens the shared document do the same thing inline. They take the WorkbookPart, look up the one Sheet element with Single(), cast the part from GetPartById to WorksheetPart, then go over SheetData's Row elements into a dictionary keyed by RowIndex.Value. Each value is an array of cell texts, taking InlineString's text first and falling back to CellValue. The duplication has no functional cause. It is copy-paste between two tests that inspect exported spreadsheets.

I'll move this into a private static helper in the test class. It takes the open SpreadsheetDocument and returns Dictionary<uint, string[]>, and I'll give it a short summary comment saying it returns the single sheet's texts by row number. The document stays opened by the caller. The first test opens it in a using block and the second with a using declaration, so disposal stays where it is, and the helper never owns the document. I considered passing a stream or path and opening inside the helper. But the second test opens from an awaited Shared(page) result, and keeping the open at the call site means neither call site changes how it gets its document.

The behaviour has to stay exactly the same. Single() still throws if a workbook has more than one sheet, and a cell with neither an inline string nor a value still gives null in the array. The dictionary is still keyed by row index, so rows[1], rows[3] and the Key > 3 filter, along with DoesNotContain on the keys, work as before. The helper is static and uses only types the file already references: SpreadsheetDocument, WorksheetPart and the Sheets alias. Dictionary should come from System.Collections.Generic, which is probably already imported, but I should check the usings.

No other code changes. The tests themselves are the check. Both should pass unchanged with the same assertions on the serial-number row, the header row and the data rows, and on the "N/A" customer row with nothing past row 3.